When saving a pause, the extra description the user types is sometimes lost. The text should be stored in the pause's extra information whenever the "other" description section is showing. The description entry should also be visible by default.

Right now the save path copies EntryDescriptionText into PauseItem.PauseExtraInformation only when EntryDescriptionIsVisible is true. That backing field starts out false, and the check does not match what the user actually sees. In the layout, the description appears as part of the "other" stack, which StackOtherDescriptionIsVisible controls. So if EntryDescriptionIsVisible is still false while the stack is on screen, typed text is silently dropped. I will make the save condition follow StackOtherDescriptionIsVisible, which tracks the visible container. I will also default entryDescriptionIsVisible to true so the entry inside that stack shows whenever the stack does.

I still need to check where StackOtherDescriptionIsVisible gets toggled, probably when the pause reason changes. If it is false, the extra information is not written at all, so any existing value on PauseItem probably stays as it was.

A test should select the reason that reveals the stack, enter text, save, and assert that PauseExtraInformation holds that text. A second case should hide the stack and assert that the text is not copied.